The equality operator is referred to by different spellings in different places: Equal, EQUALS, EqualTo and Equal_To. Those references should all use the single name that the operator enumeration actually defines, so the UI code builds and behaves consistently when saving and reloading equality conditions.

In this view model, loading a condition first turns an Undefined operator into the equality operator. It then maps equality to PredicateType.Equal or NotEqual depending on IsExclude. Saving does the reverse: Equal and NotEqual both store the equality operator, with IsExclude set to false or true, and add Value to Criteria. The trouble is that this file spells the member OperatorType.Equal, while sibling files use Equal, EQUALS, EqualTo or Equal_To. Only one spelling can match the enum, which probably defines Equals. The mismatched references therefore probably do not compile.

I'll point every reference at Equals rather than add alias members to the enum. Aliases would keep the naming confusion alive and invite duplicate switch labels. Because only the identifier changes, the load/save logic, the IsExclude handling and the Undefined fallback stay as they are. The basket UID condition, the single-versus-MatchesOneOf selection, the history operator and the display-string switch in the other files need the same rename. The display switch has a negated branch that shows "<>" and a plain branch that uses KeyEqualTo.

A test should pin the round trip. An Undefined operator should load as Equal. Equal should save as Equals with IsExclude false, and NotEqual as Equals with IsExclude true.